The data provider for dz_zftmszm only pretends to work. Deleting a record, whether by key or by id string, always reports success and never reaches the base provider. Fetching by key always returns null. Filling a list from a reader returns null. The two RefreshEntity overloads leave the entity untouched. DeepSave always returns true without saving anything. Callers get false success signals and empty results. The same problem exists in several sibling providers (DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK, DZ_LLJG_MSHX and others). These methods need to do their real work again.

Right now each override in this class is an empty stub. Delete(transactionManager, key) and Delete(string _id) return true. Get(transactionManager, key, start, pageLength) returns null. Fill returns null, both RefreshEntity overloads have empty bodies, and DeepSave returns true. None of them touch the database or the entity. Anything above this layer sees success, or an empty result, whatever actually happened. That is the real harm: a delete that never ran looks like it ran.

The fix is to forward each method to the machinery that already exists instead of writing new logic. The overrides of Delete, Get and DeepSave call the base implementation with the same arguments. Delete(string _id) routes through Delete(null, _id), so there is one delete path instead of a second copy. I'd expect that overload to be defined in the base class and probably to build the key before reaching the keyed Delete, but I still need to check that. Fill delegates to FillRows. The two RefreshEntity overloads call ReadEntity with the reader or the DataSet. I'm assuming FillRows and ReadEntity are static helpers reachable from this class with those signatures, and that needs a look before building. I could drop the overrides entirely, but the public signatures and doc comments should stay as they are, so delegating is the smaller, safer move. The same pattern applies to the sibling providers. One of them, DZ_LLJG_MSZM, needs only its DataSet overload of RefreshEntity filled in, alongside its Delete, Get, Fill and DeepSave methods. All of them have to stay consistent.

Passing null as the transaction manager in Delete(string) means no enclosing transaction. That matches how a single-argument convenience overload is normally used. Tests should check several things. Deleting an existing id returns true and the row is gone, and deleting a missing id does not falsely report success. Get on a known key returns a populated entity and on an unknown key returns null. Fill respects start and pageLength. RefreshEntity actually overwrites entity fields from the reader or the DataSet. DeepSave persists child data.